Every app launch records a custom tracking event whose name is tied to an old product name, so launch statistics read oddly and stay bound to that branding. The launch should be recorded under a plain, product-neutral startup event instead. It should still be recorded only once, after setup has otherwise finished. The core setup file also carries a long list of namespace imports it no longer uses, which makes its real dependencies hard to see. Those should go so the file states only what it relies on.

After setup finishes, the code calls ActionManager.SaveCustomEventAction with CustomEvent.LaunchedSollaVan, then runs ValidatePreloads. The comment before that call explains that the launch is saved only once the earlier steps have completed, so a throw before that point records no launch. I want to keep that placement and that behaviour exactly. Only the event value changes: it becomes CustomEvent.Startup. The CustomEvent enum, and whatever maps its values to stored or sent names, probably has to gain or rename that member too. Anything that reads launch counts by the old name, such as reports or server-side filters, still needs a look so that history is not split.

The import block pulls in many namespaces this file does not appear to use: descriptors, track data providers, Soap, Db and SqlBuilder, logging helpers, SendBirdAPI, custom attribute gatherers, OAuthHelper, remote control config, track hosts and publisher traits. Some types seem to be moving into their own files, for example the auto-sync action list, store cart data, search criteria and JSON helpers, but they sit in Core.AutoSync, Core.ShoppingCartLogic and Core, which stay imported, so these moves are not what makes the removed imports dead. I will remove them and let the compiler point out any still in use rather than guess. I am keeping the Timer alias for System.Timers.Timer, because System.Threading is still imported and the alias avoids an ambiguous Timer.

A test should pin down that a successful startup saves exactly one custom event action carrying the new startup event. It should also check that a failure in an earlier setup step saves none.